The bird book coroutine in ViewController is hard to read and maintain. The generator class and its fields have names that say nothing about what they do, and a helper that reads a bird's feeds has an unreadable name. The ending check compares a bare trophy slot number, 43, with no hint of what that slot means. There are also throwaway integer fields and redundant casts that add clutter. I want this code to read plainly and name its parts and the trophy slot by their purpose, with no change in how the book is built, shown or closed.

The generator that drives opening the bird book is called `ml` and keeps its owner in a field called `asc`. `GetEnumerator` passes that owner into `OpenBirdBookEnumerator`, which already calls it `self`. The names are unclear. Anyone reading it has to trace the code to learn that `ml` is the open-book generator and `asc` is the ViewController. I'll rename the class to `OpenBirdBookGenerator` and the field to `self`, so it matches what the enumerator uses. The feed helper `atfFeeds` only returns `status.getFeeds()`, so I'll call it `GetFeeds`.

The enumerators keep several integer fields that hold one constant for a single use: `hiddenX` = -125, `shownX` = -140, `pageZ` = 0 and `indicateZ` = 0. Each one is written once and read at once into a Vector3 component. Nothing else reads them here, so I'll assign the literals straight into `hiddenPos.x`, `shownPos.x`, `pagePos.z` and `indicatePos.z` and drop the fields. Other code could still reach them through the nested type, so a project-wide search is needed before I delete them.

Most of the casts are noise. `(System.Array)self.birds`, `self.bi.birdInventory`, `self.preloadBirds` and `renderers` only exist to get at `.Length`. `(UnityEngine.Object)` before `Destroy` and `(UnityEngine.Collider)sphere` cast up to a base class, and `(float)` wraps int expressions inside Vector3 constructors and `Mathf.Ceil`. I'll drop them, but each one needs a check that it changes nothing. For the `.Length` calls, the fields have to be real C# arrays and not UnityScript `Array`, which probably holds but I need to confirm. `GetComponentsInChildren(Type)` returns a component array, so `renderers.Length` is fine. `(birdCount - 1) / 8f` still divides as float, so `Mathf.Ceil` still rounds up. For example, 17 entries still give 2 pages. The int-to-float conversions in the Vector3 constructors give the same values as before. One other option is to keep the casts for explicitness, but they make the coordinate maths hard to read, and that maths is what the comments explain.

In the capture-OK path, the ending tutorial starts when `trophyInventory[43] == 3f` and `getEnding()` is 0. I'd rather index by a named trophy than keep a bare 43. So I'll write `(int)InventoryTrophy.AllBirds` and fix the comment to name the AllBirds trophy. The key risk is this one: if that enum member isn't 43, the ending stops firing or fires at the wrong moment. I have to check the enum value, and any existing member name, before I rely on it.

Renaming the class breaks every site that builds it. Wherever ViewController creates `ml` and sets `asc`, probably in `OpenBirdBook` itself, I have to update it to the new class and field names. The startup generator in another part of the partial class is getting the same kind of cleanup at the same time. So I need to make sure the two sets of names don't collide inside ViewController and that every partial piece still compiles.

Since nothing should change in behaviour, a test should pin down the visible results of opening the book. It should check that the number of pages equals ceil((birds.Length - 1) / 8), that bird 3 on page 0 sits at x = -80 and y = 60, and that indicator dots are 35 apart with z = 0. It should also check that the indicator moves to x = -125 when `getEnding()` is 0 and to -140 otherwise. Most important, it should check that the ending tutorial starts exactly when the AllBirds trophy value is 3 and no ending has happened yet.